Loading a save slot whose file is missing or cut short wipes the current flags and variables and then fills them from whatever happens to be in the load buffer, so a bad slot corrupts the game in progress instead of being ignored. After a good load, the party's names stay as they were rather than taking the names stored in the save. The save list also shows only level and play time, with nothing to tell slots apart by character. Loads should be all-or-nothing, names should come back with the save, and each filled slot should show its lead character's name.

Right now game_load zeroes mem_flg/scr_flg (7000 entries) and mem_hensu/scr_hensu (27656 entries) first. Only then does it call data_idx_load for 62312 bytes, and it ignores how many bytes actually arrived. It copies any_buff into scr_flg and scr_hensu either way. A short or absent record therefore leaves the game half cleared and half filled with stale buffer contents. save_item_make already treats anything under 62312 bytes as an empty slot. I want game_load to follow the same rule: read first, compare the returned length against 62312, and return before touching any work area if it falls short. That way a failed load leaves the current state exactly as it was. I considered keeping the read where it is and only skipping the copy, but that would still clear the work. After game_load returns, menu_save_ctrl goes on to reset title_jump and the menu flags whether or not the load happened, so that path still needs a look.

The player names live inside the flag area. A name takes 128 flags starting at name_flg_tbl[chr_no]: a length byte and then the bytes. After a load, though, nothing rebuilds ply_name_tbl from those flags. load_set already reinitialises menu and item state after a load, so that is where I'll call name_str_set for every index of ply_name_tbl. Then the names follow the loaded flags, for the normal load and the quick load alike.

For the save list, save_item_make already loads each of slots 0–4 and finds the lead character index `top` to read its level. I'll add a per-slot string array next to sav_tmp_dat and fill it from the same buffer. The offset is name_flg_tbl[top], the length is the byte there masked with 0x7f, and the bytes that follow are decoded as UTF-8. any_buff probably holds signed bytes, so it has to be viewed as byte[] for the decoder. The entry is reset to null at the top of each pass, so empty or short slots and a `top` of -1 leave no name behind. I'll also check `top` against name_flg_tbl.Length so an odd value never indexes past the table. Masking with 0x7f caps the length at 127, which keeps the read inside the 128-flag block. The draw side then prints the name next to the level.

A test should pin down several things. A truncated or missing slot must leave scr_flg and scr_hensu unchanged after game_load. A full slot must restore ply_name_tbl to the names stored in its flags. The save list must show the right name for filled slots and null for empty ones.